The exploration screen tests check which buttons show, but not their text. When the speed-up, stop, claim, sell and mark-sell-all buttons are hidden, nothing proves their labels are hidden too. Nothing proves either that a gold reward's name stays out of sight until its tooltip is held. A stray label or tooltip could show on screen and no test would fail. The tests should catch it.

Today the exploration test asserts that the explore button is active and that the explore time text reads the localized "worldmap_region_explore_in" string. It checks no other buttons. For the gold reward panel it asserts only that its item is a CurrencyItem and that the sell button text is not active in hierarchy. The risk is a text object that is active itself but sits outside its button, or one that is toggled apart from it. Such text would stay visible while the button is gone. So I check each label directly with activeInHierarchy, not each button with activeSelf. activeInHierarchy is false whenever any parent is inactive, so the check holds whether the label hides with its button or on its own.

I add one Assert.All over speedUpPriceText, stopExploreText, claimRewardsText, sellRewardsText and markSellAllText, placed right after the explore time check in the fresh state. I also assert that the gold panel's tooltipTapTarget.tooltipText is not active in hierarchy, since that name should show only while the tooltip is held. The sibling tests for the raid screen, the HUD banner, the join-guild button and the quest icons probably get the same kind of label check, so all screens stay consistent.